In ScissorProp, the local copy of the scissor rectangle is named `scissorRectRef`. That name suggests a reference, but the value is a copied struct. This is misleading because the code then changes its Y to flip the origin. The local should get a name that reflects that it is a value copy, with no change in behavior.

When the rectangle-dirty flag is set or `force` is true, and `scissorRect` has a value, the code copies `scissorRect.Value` into a local. It then flips Y to a bottom-left origin using the back buffer height and passes the result to `LyGLApi.Delegates.Scissor`. `.Value` on a nullable returns a copy, so the `Ref` suffix invites the wrong reading. A reader might think the assignment to Y writes back into the stored `scissorRect`, which it does not. I'm renaming the local to `rectangle` so the mutation clearly acts on a local copy only.

The alternative is to compute the flipped Y inline and never assign into the struct. That would also remove the confusion, but it changes the shape of the code more than a rename needs to. The explanatory comment about the flip still fits unchanged. Behavior stays identical, so existing tests, if there are any for the scissor flip, should simply keep passing. Such a test would pin that a rectangle at Y=100, Height=200 on a 720-high buffer yields 420 and that `scissorRect` is left untouched.